The wizard for entering a new employee no longer fits the data model. Address type and confession are stored as plain keys, but the wizard still hands over looked-up objects. The QST code history is created from a payroll run that is not tied to the current one. Entering a new employee should work again: it should store the keys directly, fall back to the home address when no address type is given, and record the QST history for the current payroll run.

When the wizard creates a new employee, it calls `MitarbQstCodeHistDao.Add(newMitarbeiter, Lohnlauf.DataClass())`. I want that history entry tied to the same run as `_mitarbeiterHistoryDao.Add(..., Lohnlauf.AktuellerKey)` on the next line, so I pass `Lohnlauf.AktuellerKey` to `DataClass`. The DAO gets a static overload that takes the employee row and the payroll-run row. It skips quietly when either is null and otherwise calls `AddQstCodeHistory` with their keys. For the address, the wizard fetches an `sal_adresstypen` object through `XpoDefault.Session.GetObjectByKey`, but `fk_adresstyp` is now a key. `data.fk_adresstyp` can be null, and a lookup would yield nothing useful then. So I assign the key directly and default to `AdressTyp.Heimadresse` when it is missing. `FK_Konfession` likewise just takes `xtraUserControlKonfession1.ValueAsInt` instead of going through `Konfession.Data`.

I keep `FK_Nationalitaet` and `fk_plzort` as they are, because I haven't confirmed those fields changed type. They still need a look. A test should create an employee through the wizard with no address type and check that the home address type is stored. It should also check that the confession key matches the control's value, and that the QST history row carries the current payroll-run key.